Two of the shell tests each spell out by hand how the idea list is opened from the main window: show the window, find the "mnuToolsIdeas" item in the menus, click it, then pick the last "IdeaListForm" among the open forms. They should open the list the same shared way the other shell tests do, so the setup is not repeated and stays consistent if that path changes.

Right now the context-menu test and the marked-and-deleted test each call main.Show(), flatten MainMenuStrip's drop-down items, PerformClick the one named "mnuToolsIdeas", and take the last open form named "IdeaListForm". The second test also reaches into frmMain's private "ideas" field by reflection to assign Ideas = Two(), append a third idea, and turn on ShowRate and ShowCheck before clicking. The first test never sets any ideas, so it runs on whatever the shell starts with. I want both to go through a helper that takes the frmMain and an IdeaCollection and returns the opened list form, which should be OpenFromTheShell; I probably need to confirm it exists in this file and does the show, the data assignment, the flag setup and the click in that order.

For the second test I build the three-idea collection locally and pass it in, instead of mutating ideas.Ideas. The reflected ideas variable stays, because the rest of that test probably still reads from it. Dropping ShowRate = ShowCheck = true here is only right if the helper sets both flags; otherwise the grid would lose its rate and check columns and the assertions would shift, so that needs a look. The first test now gets an explicitly empty new IdeaCollection, which its spell-check assertions should not depend on. No production code changes, and both tests should still pass unchanged afterwards.